Two things go wrong in the chart view. Opening the moving-average configuration throws when no moving-average settings have been saved yet. The chart in the printed report is also sized from the wrong band, so it does not fit what is left of the first page. The dialog should open cleanly on first use, and the chart should fill the page as intended.

The moving-average handler reads Properties.ExtendedSettings.Settings.SerializableMovingAverage.MovingAverageType before it opens MovingAverageConfiguration, so that it can compare that type with the one the dialog returns. When SerializableMovingAverage has never been stored it is null, and the handler fails before the dialog appears. I fall back to a new SerializableMovingAverageProperties for that read. That gives the default type to compare against, and the handler itself does not have to write or initialise the settings. Whatever the dialog saves still decides what happens afterwards.

In the report export, the chart height is the page height minus the TopMargin, ReportHeader and PageFooter bands. The chart is meant to fill the rest of the first page, and the deduction that belongs there is the page header. I switch ReportHeader to PageHeader and correct the comment to match. It still needs a look whether every report template that reaches this code has a PageHeader band, because the indexer would probably fail if one is missing. A test should open the configuration with no settings stored and check that no exception message is shown.